The standard-mode operators panel does not behave like its XAML describes. Its grid of rows and columns, its adaptive layouts for different screen sizes (phones, 8-inch tablets, 768x1366 portrait, 13-inch laptop landscape, minimum size), and its error/no-error layouts do not reliably take effect. Many named parts of the panel cannot be found by name. I want every named element of this control to be resolvable, including from its visual states, so the size-driven and error-driven layouts apply. It must also keep working when the panel is created late, on first request, by the operators panel.

Right now CalculatorStandardOperators keeps a small, hand-picked set of typed fields. There are two VisualStates, Portrait768x1366 and Landscape13InchLaptop. There are ButtonBase fields for the percent, square root, power, invert, negate, clear, backspace and arithmetic buttons. There are RowDefinition and ColumnDefinition fields for R0, C0 and the FnR/FnC tracks, plus a Grid for StandardFunctions and a FrameworkElement for NumberPad. These are plain references that are filled in, or not, as the tree is built. Nothing else in the control can look up an element by name. The nested gg class builds the visual-state setters, using the parenthesised PropertyPath form to target attached properties. It has no handle on a name scope or on the owning control, so a setter aimed at a named row, column or button has no way to find it.

The cause is twofold. The control never registers its name scope on itself, so a by-name lookup from inside the control finds nothing. And the named targets are a partial list of direct references, not something a binding or setter can subscribe to. Names like GutterLeft, GutterRight, C1 to C4, R1 to R5, DisplayControls, ControlRoot, the other size states and the error states have no field at all.

My plan is to give every name declared in the XAML its own ElementNameSubject. That covers the buttons, the row and column definitions, the grids, and the visual states and groups. ElementName references can then attach to the subject and pick up the element whenever it is set, even if the reference is created before the element. InitializeComponent will call NameScope.SetNameScope on the control and hand the scope and the control to gg, through its new nameScope and cdj fields. The visual-state setters can then resolve their targets. Row and column creation will go through a small setup helper that fills in each subject as the definition is built. I am choosing this over simply adding more typed fields, because typed fields only work when the element already exists at the moment of use. That ordering breaks for setters and for the panel's deferred creation. NumberPad and OperatorsPanel set up their scopes the same way, and keeping them consistent matters.

I also need a set of ComponentHolder instances, created with isWeak: true. They probably hold intermediate components the setters and bindings reach back to. Holding them weakly should keep the visual-state machinery from pinning the control in memory after OperatorsPanel drops it. With the typed fields gone, the usings for Windows.System, Automation.Provider and Media are no longer needed here.

There are edge cases. OperatorsPanel creates this control lazily, behind an ElementStub, when FindName asks for "StandardOperators". So every subject has to be fully wired inside InitializeComponent, not on Loaded. A visual state may be applied before a deferred child exists; the subject should simply deliver the element later instead of failing. NumberPad is both a child here and its own name-scoped control, so its internal names must not collide with or leak into this scope. The other files that read the old typed fields, probably the code-behind, still need a look, since those fields become subjects.

A test should build the control and check that FindName returns the expected element for a sample of names: a button, an R or C definition, a visual state, and the error state group. It should drive the size states and check that the targeted row or column size actually changes. It should switch between NoErrorLayout and ErrorLayout and check which buttons are enabled. It should also create the control through OperatorsPanel's deferred path and check the same lookups. Finally, it should confirm that the control can be collected once it is released.